The runtime reaches the Google.FlatBuffers package only through a layer of wrapper classes. ByteBuffer2 is one of them, and several others sit alongside it. They offer many duplicate names for the same operation, and some of those names are unclear. This makes generated-style table code such as ItemTable harder to read, review and keep in step with the package. The table and struct types in the runtime should use the FlatBuffers package types and members directly. Reading and packing behaviour must stay exactly as it is today.

ItemTable holds a TableAccessor. It reads fields through GetFieldOffset, GetVectorArray, GetBuffer and GetPosition. Pack takes a Builder, fills an ObjectOffset for the data vector and calls AddArray. The wrapper file shows that ByteBuffer2 hands each call straight to Google.FlatBuffers.ByteBuffer, usually under several names at once. The version check also hides behind ErrorHelper with four aliases. The wrappers add nothing except indirection, so the plan is to remove them and have every table talk to the package itself. The shared file then shrinks to whatever extensions the runtime still needs.

For ItemTable this is a mechanical mapping. The accessor becomes Table, and GetFieldOffset becomes __offset. The buffer and position come from bb and bb_pos, and the byte vector comes from __vector_as_array<byte>. Builder becomes FlatBufferBuilder, and ITable.Reset and Init take ByteBuffer. The data vector's result type changes from ObjectOffset to VectorOffset, because the package's EndVector returns that type. AddArray becomes Add<byte>. The 0-offset defaults have to stay: an empty array for Data and 0u for ReadUInt. A null holder must still return the default Offset<ItemTable>. A null byte list must still leave the vector out, and the vector must still be written before StartTable(4).

Other types move the same way, including Section and the struct views such as Uint128Value. Every remaining use of ByteBuffer2, Builder, TableAccessor or ErrorHelper across the runtime probably needs a look so that nothing is left dangling. Tests should round-trip an ItemTable through the builder and compare identifier and data. They should also cover an absent data field returning an empty array, an empty list versus a null list, and a null holder giving offset 0.